The lazy-loaded parent navigation properties on News, NewsMenuNewsMenuFK and NoncorporateNoncorporateFK, throw an index-out-of-range exception when the foreign key has a value but no matching parent row comes back. For example, the parent may have been deleted. Touching the property, even just to render or serialize a News item, then crashes. In that case the property should return null, the same as when the key is empty.

Right now each getter checks that the nullable FK HasValue, builds a "SELECT * FROM ... WHERE EntryID =" query, calls DTO.NewsMenu_X or DTO.Noncorporate_X, and takes element [0] of the result. It caches that in the m_p field through ??. If the query returns nothing, [0] throws. That happens with an orphaned key, a soft-deleted parent, or a filter inside the DTO method. Callers would have to wrap every property access in a try/catch. I'm switching to FirstOrDefault(), which returns null for an empty result, and adding using System.Linq at the top. I could add a Count check before indexing, but that means calling the DTO method twice or storing the result in a local, which breaks the single-expression getter. FirstOrDefault is simpler and matches the same fix I'm applying to the sibling model files.

One side effect: a null result leaves the cache field null, so every later access runs the query again. That is acceptable, but worth knowing. Callers that assumed a non-null parent whenever the FK had a value still need a look. A test should set NewsMenuFK or NoncorporateFK to a nonexistent EntryID and assert the property returns null instead of throwing. It should also check that a valid ID still returns the row.